The communication library has been reorganised. Its XCP DAQ measurement and parameter interfaces now live in their own DAQ/XCP namespace, and the ODT entry byte count for a given granularity is now exposed as a method instead of a parameterised property. Our drive test measurement class still targets the old names and shape, so the project no longer builds against the new library. Drive test measurements need to satisfy the new contract again. DAQ list and ODT placement, the byte count and the display text should behave exactly as before, so drive test recording keeps working.

Right now clsDriveTestMeasurement inherits clsDriveTestMeasurementBaseV2 and implements IXCPDAQMeasurement using unqualified names. The IXCPDAQParameter property returns the drive test parameter typed as Communication.IXCPDAQParameter. DAQListIndex, ODTListNumber, ODTEntryNumber and ODTEntryByteIndex are plain read/write properties backed by integer fields. ODTEntryByteCount is a read-only property that takes the DAQ granularity and returns the larger of the used bytes and the granularity. By its comment, 2 used bytes at granularity 4 give 4, and 6 used bytes give 6. ToString overrides Object.ToString and also implements the interface member.

All of these bindings break because the interfaces moved to GarroVik.Communication.DAQ.XCP, and because the interface now declares the byte count as a function that takes the granularity. The same reorganisation shows up elsewhere: the device enum moves from Communication.Communication.EnumDevice to Base.DataTypes.EDevice in the session data and parameter set code, and the fault entry element types get new names. So this class is one of several places that have to follow the library.

I will write every reference as Global.GarroVik.Communication.DAQ.XCP. The old Communication.Communication.EnumDevice suggests that a relative name like Communication can resolve against more than one namespace. Anchoring at Global removes that ambiguity and doesn't depend on which imports the file happens to have. A shorter Imports alias would also work. The other files, though, already spell out the full Global path, and I want this file to read the same way.

For the byte count I will keep the existing ODTEntryByteCount property, drop its Implements clause, and add a small public function that satisfies the interface by calling the property. Turning the property into a function would be tidier, but code elsewhere in the project may still use the property syntax, and I'd rather not hunt those callers down as part of a namespace move. With the wrapper, the max-of-used-bytes-and-granularity logic stays in one place, so the two paths can't drift apart. ToString keeps both Overrides and Implements. Its behaviour doesn't change: when there is a drive test parameter name it uses the base text, which appends "*" when any range is defined.

Edge cases are few, since no logic changes. The IXCPDAQParameter property returns oDriveTestParameter, an ObjectData.clsDriveTestParameter, as the new interface type. I still need to confirm that this class implements the relocated IXCPDAQParameter, or the property won't compile. I also need to check that the base class doesn't carry its own stale interface references. A Nothing parameter name still compares equal to "" in ToString, so unnamed measurements keep skipping the base text.

A test should cast a drive test measurement to the relocated IXCPDAQMeasurement. It should check that the DAQ list index and the ODT list, entry and byte index values round-trip through the interface. It should check that the interface byte count matches the property for both granularity cases: used bytes below the granularity and above it. It should check that the interface's IXCPDAQParameter hands back the same drive test parameter object. And it should check that ToString through the interface gives the same text as calling it directly, both with and without a parameter name.